When the lamp service answers a TurnLampOff request with Failure, the client still reports success. Callers then believe the lamp is off when it is not. The client should report false for any reply other than Success when the command is actually sent.

In LampClient.TurnLampOff(bool bImmediately), bOK starts as true. When bImmediately is false, nothing is sent, so true is correct. When the command is sent, though, a well-formed reply other than Success leaves that initial true in place. A Failure from the service, which LampServer sends when its own TurnLampOff fails, therefore reaches the caller as success. The existing comment even admits this. I'll start bOK at !bImmediately, so the no-send path still returns true, and the send path returns true only if the Success branch sets it. That fixes the default without changing how the reply is parsed. The paths for a missing reply or an exception probably already set bOK to false, but I still need to check them.

The test runs a TcpListener on a free port set in the registry. It asserts that the request line is "TurnLampOff", replies with Lamp.Status.Failure, and expects the parameterless TurnLampOff() on the client to return false. It then waits for the listener task so that assertions raised on the server side are not lost.